Every call to InitGuShenBaseAttr and InitGuShenDiamondBaseAttr has to spell out every boolean, even in the common case. That makes call sites noisy and easy to get wrong. The common arguments should be optional, and existing callers must keep working unchanged.

Right now both tip initialisers take all their booleans as required parameters. InitGuShenBaseAttr needs nIsBaseAttr and nIsEquip. InitGuShenDiamondBaseAttr needs nIsBaseAttr and nIsEquip as well. The usual values probably get repeated at every call site. The same friction shows up in BackPackIsFull and GetPathItem.InitItem, which are getting matching defaults alongside this. My plan is to give nIsEquip a default of true in InitGuShenBaseAttr. In InitGuShenDiamondBaseAttr I'll default nIsBaseAttr to true and nIsEquip to false.

I prefer default parameter values over adding overloads. Overloads would double the method surface, and every existing positional call would still compile and bind the same way. The defaults have to be the values the method already assumes. I still need to check which values callers really pass before I settle on them, because a wrong default would quietly change the layout or bonus lookup for new callers who leave the argument out. Any reflection or UI-event binding that relies on the exact parameter count needs a look too. A test should check that calling each method without the optional arguments gives the same layout and combat power as passing the default values explicitly.